Several scripts read and write customer needs and other indexed data with bare numbers, such as NeedsStats[0] and NeedsStats[1], or by comparing an event to 0. That makes it hard to see which need or state is meant, and easy to pick the wrong slot if anything is reordered. Every such access should name what it means.

In FurnitureInfo, the code that ends furniture use casts CafeEvents.eventnow to int and checks for 0 before clearing EventOn. The eating tick subtracts .05f from NeedsStats[1], and the comment has to explain that this slot is the bladder. The same tick already raises hunger through IncreaseStat with (int)CustomerFactory.NeedsType.Hunger, so one statement names the need and the next uses a bare index. I replace the bare index with (int)CustomerFactory.NeedsType.Bladder, and I compare eventnow with CafeEvents.Events.None instead of casting to int. This assumes None is the zero member, which I still need to confirm in CafeEvents so that behaviour stays the same.

Adding a helper on CustomerInformation would be a larger change than the problem calls for. The same substitution is needed in NeedsStatusBar, DiningTableFood, CustomerInformation and CustomerFactory for the needs, in MaintanceController's maxcomp lookups, and for the achievement index. A test should confirm that bladder still drops by .05 on each eating tick and that EventOn clears only when no event is running.